In the Printers configuration section, choosing nodes in the printer tree does not lead to the right views. Choosing a printer should show its details, including its print-area tab, from which a test page can be printed with that printer's film size. Choosing the root node should list all configured printers, so that one can be picked and removed after confirming. The root node and printer nodes appear to be handled the wrong way round, so this browse-and-remove workflow is broken. Administrators need it to manage printers, and no automated test covers it yet.

The node-selection handler in the config area branches on `PrinterNodeItemArgs.NodeItemType`. Today the branch under the comment about clearing a leftover "Edit:" caption is taken when the type is `ENodeItemType.Printer`. As far as I can tell, that branch holds the work meant for the container (root) node. When a user picks the root, the printer list page probably does not come up, and picking a printer likely runs logic meant for the list. The fix is to test for `ENodeItemType.Container` there. I'm keeping the existing comment about clearing the caption, although its wording about "the printer node" deserves a second look.

I could patch the views themselves so each one checks which node is selected. But the handler is the single place that decides what a node selection means, so correcting the enum comparison there is the smallest change and keeps the views unaware of the tree. The other branches of that handler still need a look, to confirm that printer nodes end up on the details views after the swap.

The regression test should drive the whole workflow through the real controls rather than checking the branch alone. It logs in with a registered `PrinterServiceHandler` over a `DataStore` and opens the Printers section. It selects the first printer under the root and checks that the details page shows the accepts-colour box unchecked. It switches to the print-area tab and clicks the test-print button, then pumps until the fake service has a request and checks that the film size is "14INX17IN". Next it selects the root node, asserts that `PrinterListPageView` is visible, and selects grid row 1. It raises a key-up on the grid the way a user keystroke would, probably because the list only notices the selection through that event. Then it clicks remove, with the dialog answerer confirming.

The test should pin down three outcomes. The tree's root ends up with no children, printers.xml on disk has no PRINTER elements, and no "LR_UNEXPECTED_ERROR" text is shown to the user. Because the test touches shared state, the finally block must dispose the answerer timer and close the controller. It also calls `FakeOnAddPrinterWorkCompleted` on a fresh `PrinterConfigAgent`, probably so that any pending add-printer work does not leak into later tests.